The build cost panel throws when a cost has a key that is not one of the four resource rows, for example the build time. The crash stops the build detail from showing. Such keys should be skipped so the costs and build time display.

In the cost loop of BuildCost, gold is already skipped with a continue. For any other key, label, group and right start out null and are filled only when groupDic contains the key. The next statement then calls group.gameObject.SetActive. So a key without a row, such as the time, throws a null reference. The existing comment even says so. The cost data probably carries the time alongside the resources, so this is likely to happen on every build detail that lists a time.

The fix is to skip those keys with a continue when groupDic has no entry, the same way gold is handled. The three lookups can then be plain assignments. I could instead guard every later use of group, label and right. But the row has nothing to show for such a key, so skipping it is simpler and keeps the rest of the loop unchanged. The lookups also assume lblDic and groupright carry the same keys as groupDic, which I should confirm. A test should open the build detail for a building whose cost includes a time and check that the food label reads the right amount and that the build time label is filled.